When the music player has only one track, the game hangs as soon as that track ends. The player should simply play the same track again, as many times as needed. A single-track list is a normal setup and must not freeze the game.

GameMusic chooses the next track by drawing Random.Range(0, Tracks.Count) again and again until the index differs from oldIndex. That stops the same track from playing twice in a row. With one track, though, every draw returns 0, which always equals oldIndex, so the do/while never ends and the main thread hangs. The fix is to leave the loop when Tracks.Count is not above 1. I prefer this to special-casing a single track before the loop because it keeps one code path and keeps the no-repeat rule for two or more tracks. I will also update the comment to mention the single-track exception. An empty list is a separate problem that I am not dealing with here.

In the job test I set Tracks to a list holding only the one track. I run enough frames for it to end at least twice, and wrap the run in Task.Run with a 60-second Wait so a hang fails the test instead of blocking it. After that I check that the same clip is still set and still playing.